The anonymous object that carries the list ID, view ID, RootFolder query value and web URL into the ribbon's copyItemSelect call is stored in a local named `type`. That name suggests a Type object and hides what the value is for. Readers should see at a glance that it holds the arguments for the client-side select call. Behaviour and emitted JavaScript must not change.

Right now the code builds an anonymous object with ListId, ViewId, RootFolder (read from this.Page.Request["RootFolder"]) and WebUrl. It passes that object to JavaScriptSerializer.Serialize and formats the result into a javascript: URL that calls ElriFen_ListTransfer_Ribbon.copyItemSelect. The local is called `type`. That is misleading in C#, where "type" reads like System.Type or a type discriminator, when the value is really the argument payload for copyItemSelect.

I'll rename it to `selectArguments` and update its single use in the Serialize call. Nothing else in the block refers to it. Member names and their order in the anonymous type stay the same, so the JSON the serializer emits, and what copyItemSelect receives, should stay the same too. There's no behaviour to pin down beyond that. If a test exists, it should assert the generated url string is unchanged for a given list, view, RootFolder and web.